The incoming-document page that lists attached files fails when the web service returns no file array for a document. File names or paths containing characters such as quotes, ampersands or angle brackets also produce broken links. Documents without files should load normally, and every name and link should display exactly as stored.

The method fetches attachments with LT_getVBDenFilesByDocId and loops over arrFiles directly. It only checks arrFiles != null after the loop, so a null result throws inside the foreach before that guard is reached. I want the smallest fix that keeps the later null-guarded block meaningful, so I coalesce the loop source to an empty array. Moving the loop under the existing check would mean restructuring code whose purpose I'd rather not disturb. With no items, files stays null, as it does today for an empty array.

The anchor is built by raw string concatenation. CucVOffice_URL plus item.Path goes into a single-quoted href, and item.Name goes into element text. An apostrophe in a path closes the attribute early, and a stray < or & in a name corrupts the markup. I attribute-encode the full combined URL and HTML-encode the name, each for its own context. I still need to confirm that System.Web is imported for HttpUtility. Tests should cover a null service result rendering without error, and names and paths containing ', &, < and > appearing literally.